The two multipart upload routines in this class, and the method that builds the mobile POST payload, use local names that mislead readers. The bytes for the opening boundary, which are written first, are named as if they were the end marker. The closing marker has a stuttering name. The map loaded from the "fileInfos" connection and the builder that holds the encoded JSON payload have names that don't say what they hold. I'd like these locals renamed to describe their contents, with no change at all in behaviour or in the bytes sent, so the request-building code is easier to review and maintain.

Both upload paths build a multipart/form-data body by hand. Each one creates a boundary from the current ticks, encodes "--" plus the boundary plus CRLF into a byte array named endbytes, and writes it to the request stream before the form-item header and the file contents. After the non-file fields it encodes "--" plus the boundary plus "--" plus CRLF into end_endbytes and writes that as the terminator. The first array is the opening delimiter, not an end marker. So anyone comparing this code against the multipart format has to stop and work out that "endbytes" is written at the start. The real closing delimiter then needs the doubled name to tell itself apart.

I'm renaming the opening delimiter to boundarybytes and the terminator to closebytes in both routines, so the names match what each array is for. In the branch that resolves strServerUrl, the map from valueControler.getConnect("fileInfos", ...) is called map_key_outsider. That name says nothing about its contents, which is a lookup of file info entries keyed by strUrl, whose "con" value gives the server address. map_info fits it better. In the mobile request method, p_result is not a result. It is the JSON envelope wrapping the encoded parameters sent to getMobileWebPOSTData, so sbData is clearer.

The two upload routines clearly duplicate each other: same boundary scheme, same write order, same response reading. That invites pulling the body construction into a shared helper. I'm deliberately not doing that here. A helper would change the structure of both methods and their stream and response handling. It would also turn a no-risk readability fix into something that needs real review of the wire format. Keeping this to local renames means the generated request bytes cannot differ. Consolidating can come later as its own change, and by then the names will already agree between the two copies.

These are all method-local variables, so nothing outside the file can depend on them. I still need to check each affected method to make sure none already declares a boundarybytes, closebytes, map_info or sbData, since that would fail to compile. I also need to catch every use. The delimiter arrays are each used in one Write call with their own Length. map_info is used both in the containKey check and in the get that reads "con". All of these have to move together, or the build breaks. That failure is at least loud rather than silent.

The behaviour to preserve is exact. The opening delimiter is still "--" plus the boundary plus CRLF, the closing one still has the trailing "--", and both are written in the same order around the same form data. The failure message returned when strUrl is missing from the map stays as it is. The mobile payload is still the literal {"data":"...”} wrapper around SecurityEncrypt.StringEncode of the JSON parameters, passed to HttpRequestHelp.Request with false.

A useful test would capture the request body each upload routine produces for a fixed boundary and file, and assert it is byte-identical to what is produced today. In particular it should check that the body starts with the opening delimiter and ends with the closing one. For the URL lookup, one test should cover an unknown key returning the existing error and another a known key resolving to its "con" value. For the mobile call, the test should assert the exact string handed to the request helper.